The game cannot yet tell the client to force-exit or force-update from a remote setting. Spare-card generation also has only a few strategies. We want both remote triggers, plus more spare-generation modes (random, random on login, zero), so the game can be tuned without shipping a new build.

The constants class in TriPeaks.Global holds string keys such as APP_PAUSE_USE_WILD_TIMES and appleIcon, and an enum SpareGenFunc whose members start with RANDOM, then Destop, Mouse, CONNECT and others. Two new keys are needed for the force-exit and force-update signals. I'll add them as string constants named AppForceExit and AppForceUpdate, whose values match their names. I place them alphabetically next to the other App keys. For the spare strategies I'm adding Random, RandomInLogin and Zero to SpareGenFunc, right after RANDOM.

Inserting members mid-enum shifts the numeric values of Destop, Mouse, CONNECT and everything after them. That matters if these values are ever persisted or compared by integer anywhere. This probably needs a look, and so does any code that parses the enum by name, since RANDOM and Random now differ only by case. The code that reads the new keys and the code that switches on SpareGenFunc live elsewhere and still have to be written or updated. A test should check that each new spare mode resolves from its configured name and that older stored values still map correctly.